The query methods ByDate, ByDocumentId and ByFile each store AllRecords() in a throwaway local variable before filtering it. This adds noise without adding meaning. I want the three methods tidied into one direct expression each, with identical results, so the query code reads more simply.

Each of the three query methods assigns AllRecords() to a local named records and then returns records.Where(...) with its predicate. The variable is used exactly once and carries no extra meaning. The fix is to call AllRecords() inline and chain the Where onto it. I am keeping the Where filters exactly as they are, because this is a readability cleanup and not a behaviour change. The explanatory comments stay too: the inclusive, full-time-of-day date bounds and the ordinal, case-sensitive Id match with its possible throw are still accurate.

Evaluation timing does not change. AllRecords() is still called when the method runs, and Where is still deferred, so enumeration behaves the same. Existing tests for these methods should pass unchanged. If tests are missing, it is worth pinning down the midnight end-date exclusion and the exact-match semantics for Id and FilePath.